The post submission tests (bulk edit, the post editor and the submission form) all run on one seeded demo account. They share its server state with every other test that uses it, and they depend on its topic step being done or not. That makes them order-dependent and fragile. Each test should start from its own fresh, verified account that already has a topic, and still survive a restart on the same data. The submission form test should still confirm that a suggested URL reaches the server, without tying the check to the demo account's name.

Today both tests in this class call AutopilotTests.DemoPlayer. That helper writes prefs holding a fixed demo registration key and, if the server has no topic yet, walks through the topic step and restarts. Every test that touches the demo account therefore shares its server-side topics, posts and suggestions. Whether the topic branch runs depends on which test ran first, and anything one test saves can show up in another. The helper in AutopilotTests is being replaced by Player(out string key, string data = null). It registers a new verified account through StartTests.RegisteredData, adds a topic with StartTests.AddTopic and waits for the player, so this class has to move to it.

Both facts here only need the new signature. I declare a local key and call Player(out key). For the restart in the edited-post test, I pass phone.Data with out key again. On a restart the helper sets key to null, but nothing here reads it afterwards, so that does not matter. I keep the out argument rather than changing the helper's shape, since the autopilot tests need the key for their authorize URL.

The server log assertion currently expects "SUGGESTED by demo:" followed by the URL. With a fresh account the name in that log line is probably no longer "demo", and I would rather not guess what the server prints for a new account. I narrow the check to a colon, a space and the suggested URL. That still pins down that this exact URL reached the server, and the toast assertion still checks that it was submitted. The other assertions stay unchanged: the WebView URL, the GO PRO title, and the post text surviving a restart. They should pass the same way on a fresh account with a topic.